Several helpers in the functions code use single-letter local names. SetLength uses `s` and `e` for the line's endpoints, and the three single-element pick branches use `r`, `e` and `list`. In those pick branches, `e` for an element sits right next to the endpoint `e` elsewhere in the file, which makes the code harder to read and review. Please give these locals descriptive names so each helper's intent is obvious at a glance. This is a readability cleanup only. Behaviour, prompts and return values must stay exactly as they are.

SetLength takes the start point of the line, builds an unbound line along the normalised direction and bounds it from 0 to the requested length. It also reads the end point into `e`, but nothing uses it. The three pick branches each do the same thing. They call PickObject with a "Select {description}?" prompt and store the Reference in `r`. They resolve it to an Element `e`. Then they check it, either by name against FilterOnName or with AxisCamera.IsZenneRia on the element cast to FamilyInstance, and wrap it in a one-item list called `list`. The letters hide what each value is, and `e` means an endpoint in one helper and an element in another.

I'll rename the locals in place. In SetLength, `s` and `e` become `start` and `end`. In the pick branches, `r` becomes `pickedReference`, `e` becomes `pickedElement`, and the returned list becomes `selection`. I'm keeping the unused end-point read and only renaming it, so this change stays a pure rename. Whether to drop that unused read is a separate decision. The branches are nearly identical, so pulling them into a shared helper is tempting, but that would change structure and go past the readability goal. I'm also not changing `var` to an explicit type or the list construction style, because I want the change easy to verify.

The main risk is a clash with other names in each method's scope. `end`, `start`, `selection` and `pickedElement` must not already be declared in the enclosing methods or in the surrounding multi-select branches that I haven't reread closely. I still need to check those methods before renaming. In C#, `end` is not a keyword, so it is a legal identifier. Nothing outside these methods refers to the locals, so no other files need to change.

A test should confirm that behaviour is unchanged. SetLength should still return a bound line that starts at the original start point, runs in the original direction and has exactly the requested length. The pick helpers should still return a single-item list when the picked element matches the filter. In every other case they should still fall through to the existing handling, including the empty list when the user cancels the pick.